The device check's echo test fires its record, play and completed callbacks in the wrong order, or without the real wait between recording and playback. It should record, play the recording back once its interval has passed, then report completion, so the UI can guide users through the check properly.

Today the echo test started through YxFudao.Test().Start only has to raise "StartRecord" and "StartPlay" at some point and "Completed" within a short window. The existing test is loose. It starts with 1500, waits up to 5000 for "Completed", and only checks that the other two events appear somewhere in the list. Order, duplicates and whether playback really waits are not checked. I suspect the implementation emits the events straight away instead of honouring the interval passed to Start, and that fix sits in the other changed files.

In the test I want the exact sequence "StartRecord", "StartPlay", "Completed", with nothing extra, to be the contract. I'll use a realistic interval of 12000 and raise the wait limit to 20000 so the timer has room. That still allows a test that passes even when the interval is ignored. Removing the listener afterwards stays as it is. The strict Assert.Equal also catches repeated callbacks.